When the companion service is missing and the user taps OK on the install prompt, the app should open the service's market page and then exit cleanly. Today this can fail instead of reaching the store, which leaves users unable to install the service they need.

In the missing-service path, the OK handler builds the market URL by filling the format string from `MarketURL` with `JavaServicePackageName`. It then launches the intent through `NevoSmartActivity.Instance.LaunchIntent`, and calls `Finish`, `Shutdown`, `NevoSmartActivity.Instance.Finish()` and `JavaSystem.Exit(0)`. Both calls go through the static `Instance`. If that activity isn't alive, for example because this dialog activity runs first or on its own, `Instance` is probably null. The handler then throws before the store opens or the app exits.

This activity is itself a context, so I'll call `StartActivity(myIntent)` directly rather than route through another activity. I'll make both `NevoSmartActivity.Instance.Finish()` calls, here and in the earlier exit branch, null-conditional, so shutdown still completes. A test should run the app without the companion and tap OK. It should then check for the "Tap OK to install it." prompt, a VIEW intent with the market details URL for the package, and exit 0.